On Mono, the start panel's editor grid and the phone book grid lose what the user types. Entering the blank new row and leaving it adds an empty line to the table. Text typed into the new row and not yet committed when OK or Save is pressed disappears. A click or Tab into a hidden column can crash the program. The panel grid also shows raw field names instead of the Arabic or English captions. Typed rows should be saved exactly once, with no blank lines, and every column should show its proper caption.

Today both grids bind straight to a DataTable through DG.DataSource. FrmPanelA hides Number, and FrmZAA4 hides column 0 after setting captions by position. On save, each form calls DG.EndEdit() and then walks the table's row states. The cause is Mono's bound grid. Entering the new row adds a DataRow at once, and the position change that follows adds a second one. So a blank row is kept, the typed text goes to the wrong row or is lost, and the hidden Number column gives Tab and clicks a cell they can't handle. The existing tests add rows through the DataTable, which never touches this path.

Fixing this inside the binding would mean fighting Mono's currency manager. I would rather drop binding for these grids. The columns should be unbound and named like the table's fields, with Number left out so that no hidden cell exists. Each grid row keeps its DataRow in Tag, and one shared helper copies the table into the grid. A second helper writes the grid back: it ends the edit, skips the new row, skips an untagged row whose cells are all empty, adds a DataRow for other untagged rows, copies only the cells that changed, and deletes any table row that has no grid row left. The row states then drive the saves as they do now. The panel takes its captions from list entry 52 through Read_Records and Flex_Size_Caption.

Tests should switch to DG.Rows.Add and plain cell indexes, since the phone book's columns move left by one. A small Type_In helper leaves a cell in edit the way a user does. The panel test covers four things: the caption "النص", all columns visible, a new row entered and then left, and an edited old row plus typed text still in edit at OK. It should expect exactly 2 rows. The phone book needs the same checks, plus a refresh followed by an edit.